When the Pierskalla multidimensional assignment search maximises, it can return a worse answer than the true optimum, because it drops branches whose running total is still below the best found so far. Maximisation should find the real optimum, and the search should build against the enum's new member names, Min and Max.

Right now the search loop cuts a branch whenever BestCost is set and CheckCostGrad(Func, CurCost, BestCost) holds. It then moves to the next sibling with GoUpAndRight. For maximisation, CheckCostGrad returns !HigherCost, so a partial tuple whose cost is still below the best gets pruned. That bound is wrong. Adding more dimensions can only raise a maximising sum, so a low prefix can still finish above BestCost. For minimisation the cut holds as long as costs are non-negative, which is probably assumed. So I allow the cut only when Func is Min and run a full search for Max. I leave CheckCostGrad as it is, because it may have other callers whose use of the Max branch still needs a look.

The enum members are now Min and Max, so the switch in CheckCostGrad has to use those names. Every other use of Function.Minimum or Function.Maximum in the project also needs updating, including the Hungarian post-processing call in BiclusteringTask. A test should build a Max instance where the optimal tuple starts with a low-cost prefix after a better-looking one has set BestCost, and check that this optimum is returned. It should also check that Min results do not change.